The racing line and route sync helpers take every argument by `ref`, including the ones they only read. From the call site you cannot tell which structs are sources and which get written. It also invites accidental writes to the racing-line side. The helpers should mark their read-only inputs as read-only so that data flow is explicit and enforced. Call sites need to follow, and behaviour must not change.

Right now `SynchronizeRacingLineData` takes the racing line container, registration and lateral deviation by `ref`, alongside the two AI-side structs it writes. `SynchronizeRouteData` does the same with the temp AI route status, the traveled distance and the racing line route status. The nearby comment already says the AI-side result lands in a local that is dropped after the call. So the direction is AI ← racing line, and the racing-line arguments are plain sources. With `ref` everywhere, the compiler can't stop the helper from writing back into those sources, and a reader has to open the helper to know.

I want to switch those source parameters to `in` and keep `ref` only on `aiRacingLineContainer`, `aiRacingLineRegistration`, `aiRouteStatus` and `_aiRacingLineTraveledDistance`. I'm not using by-value copies, because these are probably non-trivial structs in hot DOTS job code. The helper signatures change in another file. I need to check that no helper body assigns to those parameters, and that no other caller relies on the old `ref` form. A test should run both helpers on known inputs and confirm the AI outputs are unchanged and the source structs are untouched afterward.